A thrown weapon copy does not always finish its flight cleanly. When a yBias arc is used and a frame carries the elapsed time past the duration, the copy can end up pushed off the target. It can then hang there instead of registering the hit. The copy's rotation also does not turn smoothly towards the target's orientation. The hit sparkles are meant to stay for three seconds after impact, but they seem to vanish with the copy. The throw should land on the target, rotate properly and leave its sparkles behind.

Each frame, the copy is lerped by Time.deltaTime divided by the time left, so the frame that reaches duration lerps by 1 or more and lands exactly on the target. The yBias push is added after that, using t = timeElapsed / duration, and t is not bounded. On the overshooting frame t is above 1, so t(1-t) turns negative and shoves the copy away from the target. The copy may then miss the 0.1 distance check. On later frames the divisor is negative, so the lerp probably clamps to zero and the copy stays where it is. Clamping t to 0..1 makes the push vanish exactly at arrival. I prefer that to special-casing the divisor, because the existing cappedSpeed behaviour already does the arriving.

The rotation slerps from transform.rotation, which is the handler's own rotation, rather than from the copy's current rotation. Because of that it never accumulates from frame to frame. Slerping from sourceWeapon.transform.rotation makes it converge the same way the position does.

The sparkles are parented to the copy, and the copy is cleared on arrival. If the copy is destroyed elsewhere, the sparkles probably go with it, despite Destroy(..., 3). Setting their parent to null before scheduling the destroy keeps them alive on their own. I still need to check how the copy itself is disposed of. A test should use a large deltaTime step that crosses duration with yBias > 0, and assert that the copy arrives, the rotation equals the target's, and the sparkles outlive the copy.